Verifying the signature on a detached S/MIME (multipart/signed) message in the message view fails even when the message is intact. Today the check runs against the body text re-encoded as UTF-8, and that is not the exact signed content. Signature checks on multipart/signed mail should use the real signed first part of the MIME so that valid signatures verify. Separately, the certificate loaded to decrypt an enveloped message is never released after the decryption attempt. It, and its private key, should be freed once the attempt ends.

Today ExtractDetachedContentBytes returns Encoding.UTF8.GetBytes of _message.BodyText, and returns null when the body is blank. For a multipart/signed message, RFC 1847 says the signature covers the first body part exactly as it stands in the MIME: everything after the first boundary line, up to the line break before the next boundary, with CRLF line endings. The decoded body text loses that part's headers and its line endings, so the signature check probably fails on messages that are valid. _message.MimeContent already holds the raw text, so I take the bytes from there. I match multipart/signed with a boundary parameter, quoted or not, without regard to case. I normalise line breaks to CRLF by turning every CRLF into LF and then every LF into CRLF. I find the first "--boundary" followed by CRLF, then the next "\r\n--boundary", and return what lies between, encoded as UTF-8. If MimeContent is blank, has no boundary, or either delimiter is missing, I fall back to the current body-text path, which keeps existing behaviour for non-MIME messages.

One limit: UTF-8 encoding of the string only reproduces the original bytes if the stored MIME text decoded losslessly. I accept that for now. Trimming the boundary value handles trailing whitespace.

In the decrypt path, selectedCert wraps the private key and is never disposed. A using block around the DecryptEnveloped call releases it after the attempt. using over a null reference is allowed in C#, so the case with no certificate still works.

Tests should cover three things. A multipart/signed sample with LF-only endings must yield the exact first part with CRLF endings. A quoted boundary must work. A message without MIME must fall back to the body text.